After finishing a payment flow, when the navigation stack is in this deeper case, the app removes the payment history page, pops, and then pops again from a background task. That pops one page too many and leaves the user on the wrong screen. Instead the user should land on the payment methods page, with its data refreshed.

Right now this branch takes the page just below the top of the stack, removes it from RootNavigation, and awaits PopAsync. Then it starts a Task.Run that awaits InitializeAsync on the PaymentMethodsPage view model and after that awaits a second PopAsync. That second pop is the bug. The user is already on the payment methods page after the first pop, so the extra pop goes one step too far. It also runs inside Task.Run, which is probably off the UI thread, and both navigation and the view model's bound-property updates should happen on the UI thread.

The fix is to drop the Task.Run wrapper and the second pop, and simply await InitializeAsync in place after the first pop. I'm not moving the refresh into the page's OnAppearing, because InitializeAsync is already called directly here. The else-if branch for a stack count of 4 still needs a look for the same pattern. A test should check that after this flow the top page is PaymentMethodsPage and its InitializeAsync ran once.